Items that make a round trip through the online vault always come back at Standard quality. The test only ever used Standard stock, so a lost quality would go unnoticed. Players expect to get back exactly what they sent, quality included, and the test should prove that.

The online vault test builds a Start with the "vault" save, sends 10 items online, takes them back, and after Refresh checks that the inventory shows "x10  Standard". Standard is probably also the default quality. So this check passes whether or not the quality survives the trip, and it could not catch a loss of quality. The vault and settings code change with this, and the settings test now checks that a take-out shows "x15  Premium". This test should therefore prove the same thing for the online path.

I plan to start the session with quality: "Premium". I need to confirm that the Start helper accepts that parameter and seeds the stock at that quality. Then I will assert "x10  Premium" in the part of the screen after "YOUR INVENTORY". Premium, a non-default value, is a reliable way to show the quality is carried rather than reset. The quantity check against Vault("vault_send") stays as it is.